On the last output page, a user fills in one box, then a second box, then clicks a box that offers a choice and picks an option. After that, the typed entries no longer stay where they were typed: one ends up in the wrong box or is overwritten. Each entry should stay in the box it was typed into.

The free-text boxes on the output pages are filled through the shared Text1 field and stored in KinyuC by box index. A box with a fixed choice shows the OptK option buttons instead. The probable cause is ordering. Clicking a choice box in KekkaPic_MouseDown changes the current box first. Only afterwards do Text1's leave or change handling and the OptK focus and check events run, so the pending text is written under the wrong index, or the option writes over a text box. I still need to check the frmOutput handlers to see which path does the writing. The fix is probably to commit Text1 to the box it was opened for before the selection moves, rather than special-casing one handler.

The test should copy the user's steps closely. It steps to the last page with CommandNext and calls the private KekkaPic_MouseDown through reflection, with twip positions converted to pixels. It types into two boxes and then opens the choice box at 6000,3000. It focuses OptK(3) before checking it, because the focus events are the probable trigger, and it calls Application.DoEvents after each click and after the check so those events actually fire. Finally it asserts that KinyuC(0) and KinyuC(1) still hold 本社 and 山田.